The ToCanvasNorm helper in the Aurora UI user control stores its intermediate values in locals named tmp1 and tmp2. These say nothing about what they hold, which makes the scaling formula harder to read. Rename them so the code explains itself, with identical behavior.

ToCanvasNorm multiplies the input value by RatioX and by RatioY. It then takes the square root of the sum of their squares and divides by Math.Sqrt(2), so equal ratios give back value times that ratio. The comment above the return walks through that example. The locals tmp1 and tmp2 hide the fact that one is the X-scaled value and the other the Y-scaled value. A reader has to trace back to their assignments to follow the formula.

I'm renaming them scaledX and scaledY and leaving the arithmetic alone. I considered inlining the products or calling Math.Sqrt on a squared expression, but that repeats the multiplications and hurts readability. Both locals are private to this method, so nothing else needs to change. Behavior stays the same. A test can still check that RatioX = RatioY = 3 with input 2 yields 6, within floating-point tolerance.